In the sale-type validation, the numeric parse writes its result into a variable named `i`. That name says nothing about the value, which is the numeric sale-type code checked against `TipoTransaccionVenta`. It should read clearly as that code so the check is easier to follow, with no change in behavior.

When the value is not matched by name, this branch tries `int.TryParse` on it and puts the result in `i`. It then casts `i` to `dte.Tipos.TipoTransaccionVenta`, turns the result into text, and passes that text to `System.Enum.IsDefined`. If the number has no named member, the text is just digits, `IsDefined` returns false, and the "El tipo de venta no corresponde..." exception is thrown. The logic is correct. The only problem is that a single-letter name in a non-trivial check hides the fact that the value is a code. The branch comment and the error text are in Spanish, so I'm renaming it to `codigo`.

This is a local rename only. The cast, the `IsDefined` call, the error text and the else branch for non-numeric input all stay the same. I'm not restructuring the check, for example by calling `IsDefined` on the integer directly, because this task is about readability, not behavior. The variable is local, so nothing else needs to change. Existing tests that cover a defined code, an undefined number and non-numeric text should still pass unchanged.